Two problems in this window. First, the context-menu "copy text" action can throw out of the click handler: finding the base control, building the clip text and writing to the clipboard are all unguarded, so a failure there is unhandled. It should be logged instead. Second, the vacations window built only to supply article groups for export is never released.

Today CopyTextControlBasedToolStripMenuItemClick calls GetControlBased, then _assistant.ClipText, then Clipboard.SetText, with no handler. Clipboard.SetText can fail for reasons outside our control, for example when another process holds the clipboard, and ClipText may also throw. An exception raised in a menu click handler is unhandled. I'll wrap the whole body in a try/catch and report the error through _ralnotixLoggingClass.ApplLog.Error with FunctionName(MethodBase.GetCurrentMethod().Name). That is how the same handler is being changed in another window, so the two stay consistent. The null-control case and the empty-string check stay as they are. A test should force ClipText or the clipboard to throw and confirm that the exception is logged and does not reach the caller.

In the article-building code, a VacationsWindow is created, set up through SetDevice, SetOnline, SetAutorization and Populate, and then used only for GetGroupsArticle. It is never shown, and it is never disposed, so its handles and components stay alive. I'll dispose it right after reading groupsVac, before the groups are added to screen. This probably relies on the returned Group objects not depending on the live window, which still needs a look. I'll also update the comment to say the window is disposed.